Opening an existing Google Calendar timeline in the editor wizard breaks when its calendar list can't be fetched, for example because the service is unreachable or the stored sign-in has been revoked. The failure escapes instead of appearing on the page. Instead, the page should show the error the same way a failed sign-in does and stay usable. Saving should then report that no calendar is selected rather than crash.

When the page loads for an edited timeline, it sets Title and then awaits LoadCalendarList with nothing around it. If that load throws, for example a GoogleApiException with Unauthorized for a revoked token with no refresh token, the exception escapes the view-loaded handler. Error is never set and the user sees nothing useful. I'll catch the exception around that call and assign it to this.Error, which is the same channel a failed sign-in already uses. I'm not adding a separate status message because that channel exists. I'm also not changing LoadCalendarList itself, because its callers after sign-in probably already route failures into Error.

A failed load probably leaves CalendarList null. The save path calls CalendarList.Where directly, so it would throw a NullReferenceException. I'll treat a null list as empty, which lets the existing "at least one calendar must be ticked" check raise the NothingSelected error. That keeps the page open as it does today. A test should store a revoked token response under a timeline key, call OnViewLoaded(false) on an edited timeline, and wait for Error to become a GoogleApiException with Unauthorized. It should also check that ConnectionSuccessful stays false and CalendarList stays null.